Three test classes each carry their own private copy of the same helper. StructureTests, UnitTests and DesignationTests all convert a world point into the screen position that the start program's `at` command prints, in GUI coordinates. The three copies are identical, and each class imports System.Globalization only for it. If the coordinate format or the flip of the y axis ever changes, all three have to be edited together, or the tests will quietly drift apart. I want one shared conversion that every test uses, so click and mouse positions are computed the same way everywhere.

Right now StructureTests keeps a static At(Vector3) of its own. It calls Camera.main.WorldToScreenPoint, then prints x and Screen.height minus y, each rounded with "0" under CultureInfo.InvariantCulture, separated by a space. UnitTests and DesignationTests have the same body, apart from a slightly different comment in UnitTests. The duplication is the whole problem. The three copies only agree by hand, and the convention they encode (GUI y runs downward, invariant-culture digits so decimal separators don't break command parsing) belongs with the code that sends the commands.

The obvious home is the static Play class. Every test already goes through it (Play.Do, Play.Shows, Play.NewGame, Play.Control), and it describes itself as the tests' way into the game. A shared base class for the test classes is another option, but they don't inherit from anything today, and adding one only to hold this helper is heavier than one more static member next to Control. I'll move the body over unchanged so no coordinate shifts. One catch: Play may see a different Screen symbol, so I'll spell out UnityEngine.Screen.height to be safe. Play also needs the System.Globalization import, and the three test files drop theirs, since nothing else in them probably uses it (I'll check each one).

Every call site changes from At(...) to Play.At(...). That includes the menu helper, the ghost-spot search, the forge move, the door click, the settler, animal and tower clicks, and the design drags. UnitTests has one method-group use, `.Select(At)`, which must become `.Select(Play.At)`. Play.At is a single non-overloaded static method, so that conversion should still resolve. Rounding stays "0", so the outputs match what the tests get today.

No new test is needed. The existing structure, unit and designation tests exercise the helper heavily. What they should confirm is that clicks still land where they did: ghosts still find buildable spots, menus still open on right-click, and selection counts in the design test stay 9, 18, 8, 3 and 2. If anything moved, those assertions would catch it.